The game server's reply handlers are subscribed through several different ID schemes: integer casts of RMIID_GameServer, RmiID, RpcId and RMI.ID constants. The client should use one common, typed set of server-to-client IDs instead. In NPC_Door, the Ack_EnterField subscription and the door-direction field still use the old scheme and need to move over so the project builds cleanly and stays consistent.

NPC_Door subscribes to the enter-field ack by indexing Starter.Servers.GameServer.RmiInvoked with an int cast of RMIID_GameServer.Ack_EnterField. Ack_EnterField unsubscribes itself on the first reply, whatever the error code, and clears isEntering. The rest of the client is moving to the GameServer_S2C.Common constants, so I'll use GameServer_S2C.Common.Ack_EnterField for both the add and the remove. The two keys have to match exactly, or the handler never comes off and the next Talk would add a second subscription. The cast-to-int form doesn't fit the new key type anyway, so I won't keep it alongside.

I'll also qualify the doorDirection field's type and default as global::EDoorDirection. The new usings or namespaces coming in during this migration probably make the bare name ambiguous. A check should confirm that entering a field fires Ack_EnterField once, that isEntering is reset, and that a second door use adds only one subscription.